Calls to play sound effects, and several array lookups for wagon stats and upgrades, use bare integers such as 0 and 1. At the call site it is unclear which sound or stat is meant, and reordering the underlying tables would silently break them. These indices should be replaced with named values so each call says what it refers to.

In TownMgr, button handlers call AudioMgr.Instance.requestSfx with 0 for ordinary UI clicks. The "Now traveling..." branch passes 1 instead. Nothing at these call sites says what 0 or 1 means, so I have to remember the sound table order. The same habit shows up elsewhere: FilterPnlCtrl.closePnl, AudioMgr.saveSoundVol, WagonAttr's exStats lookups, and WagonMgr's crntUgLv indices and the hard-coded 24 limit in unlockFeature.

I'll give the sound slots names in an SfxType enum, using Ui for 0 and tap for 1, and have requestSfx take that type. Adding named constants next to the ints would also work, but an enum lets the compiler reject stray non-zero integers. Every requestSfx caller has to switch over in the same change, and any I miss that pass a non-zero integer will fail to compile, though a missed literal 0 still converts implicitly to the enum. The enum order must match the existing clip order, or the sounds heard will change. A quick check should confirm the town button, the filter button and the trade button still play the same sounds as before.